When a reload is cancelled by firing, the rounds already seated come out with the wrong etchings. A reload seats rounds from slot 0 upward, so a partly reloaded cylinder fires the front chambers' types (all Standard) instead of the chambers that were actually refilled. Seated rounds should stay in the slots they went into, so a cancelled reload fires them exactly as those chambers are etched.

Today `BeginReload` resets `Index` to 0, and `LoadRound` counts rounds filling from `Index` upward until `Index + RoundsLoaded` reaches `ChamberCount`. So after emptying the cylinder and seating two rounds, those rounds count as slots 0 and 1, and cancelling the reload fires two Standard rounds. The rounds should really be going back into the fired slots nearest the end of the cylinder. Resetting `Index` also probably mislabels any rounds still in the cylinder when a reload begins, because they get renumbered from slot 0. I will make `BeginReload` leave `Index` alone. `LoadRound` will then refill downward: it decrements `Index`, increments `RoundsLoaded`, and refuses once `Index` is 0. Slot 0 is the last one seated, which is the point where the cylinder is full. The alternative is remapping slots when a shot is fired, but that would spread the slot bookkeeping into the firing path. Refilling downward keeps the "next slot to fire" meaning of `Index` intact.

In the existing revolver test I will pull the fire-and-wait loop out into a local `Shoot(shots)` helper so it can be reused. After the partial reload that seats two rounds, firing cancels the reload. The test should then pin that those two shots come out Standard then Brimstone, matching the etchings of the last two slots.